While sales data is being verified, the countdown status text ("系统正在校验售货数据(Ns)") should run alongside the verification instead of holding it up. Once verification is cancelled or finished, the countdown should not blank out whatever status message is showing at that point.

Right now the countdown is started with Task.Factory.StartNew and awaited on the spot. Everything after it in the try block waits until the countdown loop exits, so the countdown cannot overlap the work it is meant to report on. I'll keep the started task in a local, countdownTask, instead of awaiting it, so execution moves on while the countdown updates SbymContext each second. Whether and where countdownTask should be awaited or observed later still needs a look, so that its exceptions aren't lost.

Running the countdown in parallel adds a race. If cts is cancelled from outside before the countdown clears SbymContext, the unconditional reset to "" can overwrite a message set elsewhere. So I'll only clear it when cancellation hasn't been requested, and leave the trailing cts.Cancel() as it is. A test should check that SbymContext keeps its value after an outside cancel, and that it is cleared when the countdown ends without one.